When the charge in ChargeAndBash takes the branch where no push happens first, the actor never moves along the charge path. In chained pushes, later entities can also be pushed from the wrong starting tile. The charge should always move the actor, and each pushed entity should be pushed from where it actually stands.

The method waits `timeToPush + 0.05f` inside one branch. That branch has no counterpart, so when its condition is false the actor never charges toward `toChargeTile`. The later damage step still uses the tiles crossed, which gives damage without movement. The fix is to add an else branch that calls `DoCharge(actor, fromTile, toChargeTile, this.timeToPush)`. That way the charge animation and movement happen on both paths. I won't add the wait in the else branch. Whether the later code depends on the charge having finished still needs checking.

The chain push currently calls `PushTarget(actor, targetTile, furtherTile, steps)`. For entities beyond the first, `targetTile` is probably stale, because the entity may have moved or may not be on that tile. Using `targetEntity.tile` pushes from the entity's real position. A test should check that the actor ends on `toChargeTile` on the non-push path, and that each entity in a multi-entity chain ends at the right tile.